The rule that nothing can be bought in this build is checked in two places today. A separate SDK test answers for the store by calling its callbacks directly. The store test, which follows the game's own refresh and purchase flow, only covers a product the store does not list. I want the store test to show that every purchase is refused: one for a listed product fails unpaid, and the next one waits for a new refresh.

The store test now adds gem3300, runs the refresh that NetworkMgr.CoIAPRefresh runs, and then buys as CoIAPPurchase does. That purchase ends with NotExistProduct, and the test checks that its original is null. So only the "product not on sale" path is covered. The case of a product the store does list, which it then refuses, lives in SdkTests.PurchaseTheStoreRefusesEndsFailed. That test calls OnBillingSetupFinishedCallback, OnQueryInventoryFinishedCallBack and OnPurchaseFinishedCallback itself. I would rather pin the refusal in the flow the game really uses, so I am dropping that SDK test and extending this one. I am also renaming it to say that every purchase is refused.

After the first refused purchase, the test puts gem3300 on sale the way the native side would. It sends OnProducttDetailsRecive to the BILLINGRECEIVER object through SendMessage, and the method name has to be spelled exactly as it is. A new purchase of gem3300 then gets past the product check and reaches the store. The store refuses it without payment, so the test runs frames until it is done. Then it checks that the purchase did not succeed, that the code is PurchaseFail, and that original is null. I am moving the null-original check onto this purchase, where a refused store answer must leave no receipt. The next purchase must end at once with NotRefresh, so I check its code right after Purchase without running frames.